Several client tests subscribe to aggregator events and expect the handler to run while the task publishes. The thread the handler runs on is left to a default, so the fetch test may wait out its timeout or the lists stay empty. Handlers should run reliably, on the publishing thread.

The fetch-messages test subscribes to FetchMessagesDoneEvent with only the keep-alive flag, runs FetchMessagesFromExternalEndpointTask, then blocks on a ManualResetEventSlim for up to 20 seconds before reading unread. That only works if the handler is called on a thread that can run during the wait. The short overload leaves the thread option to a default. That default is probably the publisher thread today, but I can't rely on it. If the event system ever routes to a UI or background thread, a test host with no dispatcher never runs the handler, and the test silently reads -1.

I'll pass ThreadOption.PublisherThread explicitly along with the keep-alive flag. That keeps behaviour predictable and synchronous, with no extra dispatching inside tests. The same pattern appears in the OfflineMapStatusUpdatedEvent and DocumentChangedEvent subscriptions, where lists are filled with statuses.Add and changed.Add, so those need the same treatment. Other test subscriptions still need a look. The tests should show that handlers fire before the publishing call returns.